Code in other projects calls the shared Utils helpers to allow UDP ports through the firewall, to build and run the netsh commands that reserve a port's URLs and open it, and to start a REST host that has a rich help page. The Utils class does not offer these today, so those callers cannot build. They need to compile and run on this build. The firewall and netsh steps can do nothing here. The REST host must still start, reply in JSON by default and accept messages of any size.

Right now the Utils class has an empty AllowTCPPortTroughFirewallDirectionIn and a plain InitializeAndStartWebServiceHost. Nothing else covers what callers expect for UDP ports, netsh commands or the "nice help" host. On this build there is no netsh or firewall step to perform. So I keep the same pattern as the TCP method. AllowUDPPortTroughFirewallDirectionIn and RunNetshAsAdmin are empty. GetNetshURLAndFirewallCommands and GetNetshCommandsOfPortsThatNeedToBeAllowed return empty lists, so a caller that loops over the commands and runs them simply does nothing.

For InitializeAndStartWebServiceHostWithNiceHelp I keep the same parameters callers use, including helpPath and a PremadeObjectFinder. The help generator that would render that page is not part of this build, so those two arguments are accepted and ignored. I could forward to InitializeAndStartWebServiceHost, but the caller needs JSON as the default outgoing format and no size limit. So I build the WebServiceHost directly. It uses a WebHttpBinding with MaxReceivedMessageSize and MaxBufferSize both at int.MaxValue, which keeps them equal as buffered mode wants, and a WebHttpBehavior set to Json. Extra service behaviors, such as the IP filter attribute, go on host.Description.Behaviors, and a null list is treated as empty.

Edge cases: subAddress is trimmed of slashes so "/x/" and "x" give the same URI. If Open fails, for example because the port is taken, I log the error, Abort the host and return null, so callers must check for null. Pulling in PremadeObjectFinder means the project needs a reference to WCFRestHelpGenerator, and I still need to check that. A test should start the host on a free port and check that a GET returns JSON. It should also check that a second start on the same port returns null, and that the netsh helpers return empty lists.